The settings object the add-ins hand to the sync service at login only says what kind of account it is and how to use the proxy. The add-ins also need the rest of the signed-in context: the session and CSRF token, the backend address, the environment, and who the user and organisation are. They also need enabled features, permissions and analytics configuration. All of this is already in the session and params files the desktop app writes at sign-in. The settings object should carry it so the add-ins and service share one picture of the login.

Today ConfigSettings holds three values: AccountType, UseProxy and BypassProxy. The add-ins load more than that at sign-in. The desktop app's session file has the session id, CSRF token and host, and its params file has user, organisation, feature and analytics data. None of it fits in the model the client passes to the service, so anything past proxy and account type has to travel another way or is missing. I want the model to mirror those two files directly. I'll add plain auto-properties named after the file fields, and grow the class summary to say where each group comes from.

I'm keeping it as flat get/set properties and not nesting user or organisation objects. The existing class is a simple DTO, and flat properties should deserialize from the files with the least ceremony. Values that a file may omit are nullable: the WebView2 debugging port, IsCustomer and ConnectFileBoxParentId. I need to watch a few edge cases. Features defaults to an empty list so callers can check it without a null guard. UserPermissions has no default, so consumers still need to handle null there. Environment may be blank, and blank means production, so a GetEnvironment helper returns "production" when the value is null or whitespace, or the stored value otherwise.

Whatever reads the session and params files into this class probably needs a look, to confirm the property names line up with the file keys. Tests should check three things. GetEnvironment returns "production" for null, empty and whitespace, and the value otherwise. A freshly built instance has a non-null empty Features list. A sample session and params payload fills the new fields.